Under Mono, running gmsh from the Gmsh3D class fails: the mesh folder path ends in a backslash, the process does not start in that folder, and gmsh cannot find MeshInput.geo. Both the 3D and the 2D mesh runs should find their input on Mono as they do on Windows.

Today both the 3D and the 2D gmsh launchers build a ProcessStartInfo with FileName set to meshDir & "\gmsh.exe". They pass the input only by its bare name, MeshInput.geo, and set WorkingDirectory straight to meshDir. The folder globals such as GMSH3Ddirectory end in "\" because the program sets them that way. Under Mono, a working directory with that trailing backslash is not entered, so gmsh runs elsewhere and finds no MeshInput.geo. The new FEModel3DTests build GMSH3Ddirectory with a trailing "\", call rungmsh3D and expect exit code 0, so they will hit this.

I could change how the globals are built. But other code probably joins them with file names and relies on the trailing separator, so I will leave them as they are. Instead I trim trailing backslashes from meshDir just where the working directory is set. On Windows this changes nothing. FileName keeps its current form. Both launchers need the same fix. The test to pin down is that a meshed slab comes back from gmsh with exit code 0 and can be read.